The storage picker in a storage directory's editor only lists storages that already exist on the server, plus "none". Users have to leave the directory, create a storage elsewhere, and come back. The picker should also let them create a new storage on that server and pick it at once.

Today SelectResource<T> with allowCreate builds its item list from the whole configuration cache of T. It adds a "new" entry that opens T's editor when HasEditor says one exists. SelectServerStorageId cannot use that path. It filters storages by the context's server and calls a different overload that takes a prepared list and offers no create entry. I want the create logic to work on any given list, not only the full cache. So I split the generic method: the cache-based overload hands its values to a new overload that takes the resources, and the list-building, create entry and editor logic all live there. SelectServerStorageId then calls the generic overload with its filtered storages, allowNone true, the context, allowCreate true, and a new resource string for the create entry. I pass the context through, which I expect gives the new storage its ServerId, but that still needs a check.

The test should open the picker, choose the last (create) entry, set a title in the storage editor and accept it. It should then check three things: the saved storage has that title, it belongs to the central server, and the directory's StorageId points at it.